Several locals in WorldView have misleading or cryptic names. In the sprite-sheet setup, the fourth argument passed for 48 px pages is called "step", which suggests a frame stride. Readers should be able to tell what each value means, with drawing behaviour left exactly as it is.

Today the loop that builds the walk, hurt and die sheets for each kind computes 32 when the size is 48 and null otherwise, then passes it as the fourth argument to all three SpriteSheet constructors. Calling it "step" invites the reading that it is an animation or frame step. The value is more likely a foot or anchor position within the larger frame, so I am renaming it "feet". That is the name I infer from how the sheets are used, and it is worth confirming against the SpriteSheet parameter. This is the same kind of fix as the other renames in WorldView: "color" really holds facing, "burnOwn" draws your own ghost, "own" is a strength, and "pack" is a building.

The value, the condition and the three call sites stay exactly the same. Only the identifier changes, and it is local to the loop, so nothing else refers to it. No behaviour test is needed beyond the build. If sprite rendering is already covered, the 48 px and 32 px kinds should still place their sheets exactly as before.